The main menu script works, but it is very hard to read and maintain. It is full of redundant casts, extra nested parentheses, throwaway temporary variables and runtime-helper enumerator calls where ordinary C# would do. That noise hides the actual menu logic and makes every future edit risky. Please clean the menu code up into plain, idiomatic C# while keeping its behaviour exactly as it is. The menus should still lay out the same, save the same preferences, list the same server regions and compute the same hashes.

The menu script in `MainMenuGUI` does simple work in a roundabout way. `SetupServerList` walks the `CloudServerRegion` values through `UnityRuntimeServices.GetEnumerator`, converts each item to a string in a temporary, and calls `UnityRuntimeServices.Update` on the enumerator even though nothing is written back. The white-pixel fill copies `pixels` into `gr_pixels`, caches its length, and assigns through a `ref Color` local. `OnGUI` copies the state into `_switch2` before comparing it. Every panel builds its `Rect` from `(float)` casts on ints and gets its style through `((GUIStyle)("box"))`. Unity objects are tested with `((bool)(...))`, and the hash helper casts `sha256` to `HashAlgorithm` before calling `ComputeHash`.

None of this changes behaviour. It is just noise. Each cast stands for a conversion C# already does on its own. An int goes to float implicitly for the `Rect` constructor, `HorizontalSlider`, `Mathf.Round` and `PlayerPrefs.SetFloat`. A string converts to `GUIStyle` implicitly. A `UnityEngine.Object` converts to bool implicitly. `SHA256` already derives from `HashAlgorithm`, so `ComputeHash` is reachable directly. I want to strip this away so that each method reads as what it does.

I am keeping the control flow as it is. In `OnGUI` I could turn the if/else chain into a `switch` on `gameState`, but I will only drop the `_switch2` copy and the doubled parentheses. Changing the branch structure adds risk with no gain for a pure cleanup. For the same reason I keep the `while` loop over `pixels` and only make it index `pixels` directly. I replace the enumerator in `SetupServerList` with a `foreach` over the `Array`, which visits the same values in the same order and still fills `serverList` by `serverListTracker`. I leave the explicit casts that do real work: `(int)` on slider results, `(int)(100 * Mathf.Round(...))` for the hack difficulty, and `(CloudServerRegion)region` when unboxing the chosen region.

The edge cases are about numeric behaviour. Expressions like `(Screen.width / 2) - 200` must stay integer arithmetic that is widened afterwards, so the odd-width rounding stays the same. Leaving the parenthesised int expression as the argument keeps it that way. `_citySize = (int)Mathf.Round(_citySize)` still rounds a widened int and truncates back. The city-size slider still returns a float cast to int, and the value 25 still shows as "Infinite". `SetFloat("City Size", _citySize)` still stores the same float.

There are a few other things to check. Once the enumerator code is gone, the using directive that pulls in `UnityRuntimeServices` may have no other users in this file, so it probably needs a look. The same goes for any other import that only those casts needed. The comment beside `Start` just repeats its return type, so it can go. Nothing outside this class should need to change, because every signature stays the same. `Start` stays an `IEnumerator` and all the panel methods stay `public virtual`.

Since this is a behaviour-preserving cleanup, a test should pin down the outputs rather than the structure. `serverList` should hold one entry per `CloudServerRegion` value, with the same text and order. The texture pixels should all be white. Saving settings should write the same `HackDifficultyIncrease` int and `City Size` float. The hashing helper should return the same int for a few fixed input strings as it did before. A visual check of each menu state confirms the `Rect` positions and the "box" style are unchanged.